Unit layers in the multiplayer and occupy modes are set and queried with bare numbers, such as 24 for enemy units in a multiplayer match and 22 for allied turrets. Physics queries use raw bit masks and even a decimal literal. This makes it hard to see which layer means what, and easy for one file to drift from another. I want these layer numbers and masks to have one named home on the unit controller, used everywhere, with game behaviour exactly the same as today.

Today StageMultiGame puts the opposing hero, the enemy soldiers and the enemy turret on layer 24, and the allied turret on layer 22, by calling ExtUtil.SetLayerChildAll with literal integers. Other scripts query those layers with their own hand-built masks. MultiMonsterAI writes 1 << 20 | 1 << 22 | 1 << 23 | 1 << 24. StageOccupy uses 30408704, which is those same four bits as a decimal number. MultiHeroAI picks a target mask by team and uses 1 << 0 for line-of-sight checks. Nothing ties the layer a unit is placed on to the mask that later finds it, so renumbering one side would silently break targeting.

I plan to define named layer numbers and masks on UnitController, because every caller already has that type at hand. Then I replace each literal in place. In this file that means layerMultiEnemy for 24 and layerSoldier for 22, including both branches of the turret team check. In the other files the masks become layerMaskAlly, layerMaskDefault, layerMaskMultiAllyTarget and layerMaskMultiEnemyTarget, and MultiCommOld also uses layerMultiEnemy. The naming keeps the values where they are. Remapping layers is a separate decision.

The main risk is a value mismatch. Each constant must equal the literal it replaces bit for bit. layerMaskAlly must equal 30408704. The two team masks must stay distinct: 21 and 24 for team 0, and 20, 21 and 22 for the other team. A small test should assert each constant against the old number, so that any later edit is deliberate.